In the car collider script, the coroutine started when the car hits a helicopter trigger is called DestroyGameObject. The name misleads readers into thinking the car gets destroyed. It should be named for what it actually does, with gameplay unchanged.

When the car collides with an object tagged for the active helicopter, OnTrigger-style code sets CheckHeliActive to 1. For "StillHeli" it sets it to 2. Either way it then starts the DestroyGameObject coroutine. That coroutine branches on CheckHeliActive == 2 and waits in scaled time, as its summary comment says. From how it is used, it probably exists to put the helicopter state back afterwards rather than to destroy anything. So the name sends readers the wrong way, and I want to rename it to ResetHeliActive. This is part of a wider naming cleanup alongside RestoreSpeed, StopKinematic and CompleteStage.

Here both call sites call the method and pass the enumerator it returns, not a string, so the compiler will catch any call I miss. Still, I need to check the project for string-based StartCoroutine, Invoke or SendMessage calls and animation events that use the old name, because those fail silently. The body, the comment and the scaled-time wait stay as they are. A test should confirm that each tag still sets its CheckHeliActive value and starts the coroutine.